The breadcrumb control in the file explorer still calls its file-system manager an "action manager" in its change handler and helper parameters, and the handler's name is even misspelled ("Manger"). This misleads anyone reading or maintaining the attach/detach logic. Rename these so they consistently refer to the file-system manager. Behaviour must stay exactly the same.

The GlobalManager dependency property callback casts the new value to IFileSystemManager and hands it to OnActionMangerChanged. That method detaches the old _fileSystemManager, replaces the field, and attaches the new one. AttachFileSystemManager and DettachFileSystemManager also take a parameter called actionManager. Everything is typed as IFileSystemManager, so "action manager" is just a stale, misleading name, and "Manger" is a typo. I rename the local variable and the handler to OnFileSystemManagerChanged, and the parameters to fileSystemManager. The ordering comment above the handler stays accurate, and the detach-before-replace, attach-after logic is unchanged.

I'm leaving DettachFileSystemManager's misspelling alone to keep this rename small, though it could be fixed later. Both helpers ignore their parameter and subscribe or unsubscribe through Currency.CurrentDirectoryChanged, which is odd but outside this rename. The handler is private and only called from the callback, so nothing else should need updating. No behaviour changes, so a build plus tests that swap managers and check that the directory-change handler is subscribed and unsubscribed is enough.